Swiping the fighter page over to a locked fighter while the level-up animation is still playing goes wrong. The swipe should land on the locked fighter and show its gold unlock button. The upgrade should still count, and nothing should throw.

The failing case is a level-up on the fighter screen followed at once by a swipe, about a tenth of a second later. The upgrade animation is probably still tied to the page it started on, or to whichever fighter is "current". When the page view moves to a locked fighter partway through, that code probably touches the wrong page or a missing element and throws. It may also block the swipe, or leave the new page without its unlock button. I still need to read the upgrade and page-change code to find the real cause. My guess is that the upgrade has to finish against the fighter it began with, not the one now in view. Simply refusing swipes until the animation ends would hide the problem rather than fix it.

The test should pin down three things. After the drag the locked page shows gold_unlock_btn. Fighter 1's class really is 2, so the upgrade was applied to the right fighter even though the view moved away. No exceptions happen along the way. An error thrown inside an animation callback or coroutine probably would not fail the test by itself. So I count exception-type entries through Application.logMessageReceived and unhook that handler in a finally block so it cannot leak into other tests. MainScreen(3000) probably starts the player with enough gold to afford the level-up.